If the controller is unplugged while the serial port is switching between bootloader and application mode, the write throws and the transmit semaphore is never given back. After that, the port cannot reconnect: Connect and later sends block forever waiting for the semaphore. A failed write should still raise its error, but it must leave the port usable so the user can reconnect without restarting the program.

In the serial port's mode switch, each branch takes TransmitLock with WaitOne, then calls sp.Write, then waits again (1000 ms) for the reply handler, sometimes sleeps a second, and finally calls Release. If sp.Write throws, for instance a TimeoutException when the other end of the line is gone, the Release is never reached. The semaphore stays taken, and the next Connect hangs on its first WaitOne. The base class's SendProtocolPacket and SendBootloaderPacket have the same shape, with waits of 2000 and 5000 ms, so they need the same fix.

I want to keep the exception reaching the caller rather than swallow it and return false, because callers and tests expect the error. So I put the write and the timed wait inside a try, with Release in a finally. Setting ResponseOK stays outside, and so does assigning rv from ResponseOK. Tests should check two things. First, with a fake worker that throws IOException, both send methods still rethrow and leave the semaphore free. Second, an integration test kills the controller while it is in the bootloader, expects SetCurrentMode to throw, then confirms that a later Connect finishes within a bounded time.